When the process watcher applies a processor affinity that is not the full mask, it builds its log message by reading the checked rows of the main form's process list from a background thread. This cross-thread access to a WinForms control can throw or behave unpredictably. The affinity log should read the list safely and still show the row's core text.

After setting p.ProcessorAffinity, the watcher picks the label for the log entry. It uses "All" when AffinitySum equals ProcessorInfo.MaxProcessorAffinityNumber. Otherwise it walks mainForm.ProcessPrioritySetList.CheckedItems, finds the row whose SubItems[1] text matches checkProcessInfo.Name, and takes SubItems[3]. This code probably runs on the watcher's worker thread, not the UI thread. Touching ListView items from there is a cross-thread control access, which WinForms can reject with an exception in debug builds and which is unreliable otherwise.

I plan to wrap only the lookup loop in mainForm.Invoke with an Action. Invoke is synchronous, so str is set before the AddLog call that follows. BeginInvoke would return before str is filled, so it is the wrong choice. The "All" branch touches no control and stays as it is. I assume AddLog already marshals to the UI thread itself, but that still needs a check. Invoke blocks until the UI thread runs the action, so it could deadlock if the UI thread is ever waiting on the watcher, and that also deserves a look. A test should set a partial affinity from the worker thread and check that no cross-thread exception occurs and that the logged text matches the checked row's core column.